The chart's trading hotkeys do not follow the keys set in Réglages › Trading. The chart also ignores the price the hotkey reports, so every hotkey order goes out at market. A trader who has set up buy, sell and flat keys expects those keys to work on the chart, to stop working when hotkeys are turned off in settings, and to trade at the price the chart supplies.

Today `HotkeyTrade` hands the panel a side and a price, but I call `Host.PlaceOrder` with `null` for the price, so the chart's price is thrown away. Nothing in the refresh pass sets `_chart.Hotkeys` either, so the keys configured under Réglages › Trading never reach the chart. I pass `price` through, and on each refresh I read `Host.TradingLimits` and set `_chart.Hotkeys` to the buy, sell and flat keys, or to null when `keys.Hotkeys` is off. Doing this in the refresh pass rather than once in the constructor means a settings change is picked up without reopening the panel.

The keys are stored as strings, so I parse them into `Key` case-insensitively and fall back to `Key.None` when a name does not parse. That way a bad setting disables only that key and throws nothing. The new tunnel handler in `PanelView` for Réglages › Raccourcis is a separate path. Whether a key bound in both places fires twice still needs a look. Tests should check that the hotkey order carries the chart's price, that disabling hotkeys clears `_chart.Hotkeys`, and that an unknown key name maps to `Key.None`.